The Gemini entity classes these POCOs map to, such as StatusQueues, StatusServer, StatusConfiguration, KMSTenant and WebServiceDefinition, are now referred to under the TC namespace. The shared SellenorDBEntityTC base is referred to under TC.Poco. The POCO classes in OBDALIA.Poco still refer to them under OBDALIA, so they point at the wrong types. Please update the POCOs to bind to the TC entities and base while keeping them in OBDALIA.Poco, so existing callers are unaffected. Fill, export, protect and reference-handling behaviour should stay exactly as it is.

Today the StatusQueues POCO in OBDALIA.Poco casts the incoming SellenorDBEntity to OBDALIA.StatusQueues in FillAutomatically, ExportToGeminiObject, ExportReferencedObjects and the nested reference class's FillAutomatically. It keys ImportReferenceHandling and ExportReferenceHandling by OBDALIA.StatusQueues.MemberSchema.Server. It also passes OBDALIA.StatusServer as the entity type argument to Services.SetSingleObject and SetSingleReference. Every one of those names has to point at the TC entity types now. Otherwise the casts and the member-schema keys no longer resolve to the intended classes.

The simplest fix is to replace every OBDALIA-qualified entity reference with a TC-qualified one and make both namespaces reachable in the file. I keep the references fully qualified rather than relying on a using directive. The file lives in OBDALIA.Poco, which has its own StatusQueues and StatusServer POCOs. An unqualified StatusQueues would bind to the POCO, not the entity, because members of the enclosing namespace are searched before using directives. That is also why the generic arguments in SetChangeLogObject<StatusQueues, StatusServer> and SetChangeLogReference<StatusQueues, StatusServer.ReferenceObject> stay unqualified: those really do mean the POCOs. Only the second type argument of SetSingleObject and SetSingleReference is the entity, and that is what becomes TC.StatusServer.

I add using TC at the top of the file and using TC.Poco inside the namespace block. Other POCOs do the same, for example WebServiceDefinition, whose base SellenorDBEntityTC is written unqualified. Putting it inside the namespace declaration means lookup gets to it before the outer usings. Where a class names its base explicitly, as KMSTenant does, the base becomes TC.Poco.SellenorDBEntityTC. One POCO drops its using for MelvoRa.Quamevik.Frontend.Poco.ObjectAccessClasses. That import is probably either unused or would clash with names now coming from TC.Poco. Whether it was actually needed still deserves a quick look at that file. The doc comments that name the entity type, such as the InvalidCastException note, should say TC so they stay accurate.

On edge cases, nothing about the logic moves. The rules stay the same. A missing handling key or a null related entity leaves Server and Server_Ref untouched. A null handling entry means reference-only, and a non-null one means embedded. An import entry takes precedence over an export entry in ProtectAutomatically and UnprotectAutomatically. Export still skips null POCO members. One risk is name ambiguity. Files that keep using OBDALIA alongside the new using TC could end up with a simple name that resolves to both. I need to check whether OBDALIA still defines types with the same names as TC, and whether any unqualified reference relies on the outer usings.

The same mechanical change applies across the sibling POCOs. StatusConfiguration, KMSTenant for both Server and RealTenant, WebServiceDefinition including the default Proxy handling entries set to null, and the other POCOs in OBDALIA.Poco all need it. Any leftover OBDALIA.X entity reference would either fail to compile or bind to the wrong type. A project-wide search for OBDALIA-qualified entity names outside these files is worth doing.

Tests should pin down a few things. FillAutomatically on a TC.StatusQueues succeeds, and passing a different entity type still throws InvalidCastException. Import with a null Server handling entry fills only Server_Ref, and a non-null entry fills Server. Export writes the embedded object or only the reference, according to the ExportReferenceHandling entry keyed by TC.StatusQueues.MemberSchema.Server. Protect and Unprotect touch Server only when the chosen handling entry is non-null.